In the colour-parsing code of ModelicaExportService, each branch assigns a temporary `color` variable and then returns it on the next line. I'd like this tidied so the code reads more directly, with exactly the same parsing results and default-colour fallback as today.

Right now the colour parsing in ModelicaExportService has three return points. One is the negative `argb` case, which masks with 0xffffffffL. The other two are the `uint.TryParse` cases in each branch. Each one builds a local `color` from `Color.FromUInt32` and returns it on the following line. That variable adds nothing. It is never inspected or changed, and the same name is declared in several sibling blocks, which makes a reader check whether anything else touches it. I will return the `Color.FromUInt32` result directly at each point. I won't rework the branching or merge the duplicated `TryParse` calls, because that could change which inputs take which path.

Behaviour must stay identical. Negative values still take the masked uint conversion, non-negative values still parse as uint, and unparseable input still falls through to the default colour. A small test over a negative ARGB string, a positive one, and a non-numeric string should give the same colours as before.